Jet-related warning dialogs (the "Error in finding Jet Home Directory! Exiting..." and "Did not find Installed Jet! Exiting..." messages) pass `caption` as their title. Other dialogs in the converter are moving to one shared window-title name. These should follow, so all message boxes are titled consistently.

In this file, two Jet-lookup failure paths show a warning through MessageBox.Show and pass `caption` as the title. One is the Jet home-directory error, the other the "not installed" case. Elsewhere in the project, the dialogs that used `appTitle` are switching to `windowTitle`. Related fields are being renamed the same way, such as `currentStep` to `idx_cbFormatAs` and `workerThread` to `thread1`, so the code converges on one naming. If this file keeps `caption`, it will either fail to compile once that member is gone, or show a different title from every other dialog. I am not certain which, because I have not checked where `caption` is declared.

The fix is to pass `windowTitle` in both calls and leave the message text, buttons and Warning icon as they are. Before doing this, I need to confirm that `windowTitle` is defined and reachable from this class. I also need to search for any remaining uses of `caption`. A check should confirm that both Jet warnings show the same title as the other warning dialogs.